The film controls sit in the Building_3D and TalviNo namespaces, so viewers that assemble a result film have to reach across namespaces. They should all live under one film namespace so a form can hold a diagram, a clock, a date progress and the scale bar together.

The scale-bar control lives in namespace Building_3D. It keeps its unit in a field typed BranoRia.UNITid and takes a BranoRia.UNITid NumUnit argument in Init. The diagram and label controls are moving into RS_Film, the namespace the new film tests bring in with using RS_Film to use Film_Diagram, Film_Various and Film_Date_Progress side by side. If this control stays in Building_3D, it is the one piece a film form cannot pick up through a single using RS_Film. So I put it in RS_Film too. Its behaviour stays the same.

I also change the unit references to plain UNITid. That matches how the label control now writes InitAxis. It only works if this file can resolve UNITid without the BranoRia prefix, so the file's using directives still need a look. I should also probably check whether UNITid now resolves inside RS_Film itself. Any code that refers to this class as Building_3D.something has to be updated. A test only needs to show that the control builds and can be created from the RS_Film namespace next to the other film controls.